If a booster icon is taken off while it is still growing and then shown again, it comes back smaller than its proper size and stays that way. It should always grow back to its full, original size, however often it is interrupted.

At the moment, each time the transition is entered, GrowTransition reads transform.localScale.x into finalScale, then zeroes the scale and grows back to finalScale along the curve. That works only if the object sits at its full size at enter time. If the transition is cut short, for example by a reset partway through the grow, the scale is left at some fraction. The next enter then takes that fraction as the target. Each interruption shrinks the target a bit more. The comment there already says the scale "must be set before it is zeroed", which is a weak guarantee.

I want to capture the target once, in Awake, before anything has run, and drop the read at enter time. Every grow then ends at the authored scale. The catch is that any caller that sets a new scale just before entering, expecting it to become the target, would no longer get that, so callers probably need a look. A test should grow a multiplier icon partway, reset it, set it again, and assert that the scale settles back at the original value.